The GSM 7-bit default-alphabet path, which decodes when the first data byte is 0x00 and encodes in case 2, uses a class named USC2Encoding, even though that class actually does GSM 7-bit septet packing. The name suggests UCS2, which misleads anyone reading or extending this code. Behaviour must stay exactly the same.

Today this GSM data component builds an EncodeMethod.USC2Encoding in two places. One is the decode branch taken when BytesData[0] is 0x00, which strips that first byte and calls GetDecode. The other is case 2 of the encode switch, which calls GetEncode and sets LengthBuff to the string length. That class packs ASCII bytes into 7-bit septets and unpacks them again. It has nothing to do with UCS2, so the name is simply wrong. I am renaming the class to Gsm7BitEncoding, along with its private helpers and parameter names, and then pointing both call sites here at the new name. Nothing else about these call sites changes.

I am not touching the behaviour. That includes the known throw on null input in the decode helper. The CDMA component has its own private USC2Encode/USC2Decode helpers that do something different: the encode helper keeps the output the same length as the input and pads it. They get their own accurate names rather than sharing this class. A later look should confirm no other callers still use the old class name. Existing tests should still pass unchanged, and a round-trip test on a short ASCII string would pin down the behaviour.